The test accessor wrappers for the SyvoZa SMS client return arrays of Response1 from GetAllResponses and GetAllResponsesWithinTheLast24Hours. Elsewhere the client's response type is Response, so the shadow methods no longer match the underlying service methods and tests cannot use them cleanly. These wrappers should return Response arrays, in line with the rest of the client.

Each wrapper builds a Type array of three strings and an argument array of username, password and licenseKey. It calls m_privateObject.Invoke with the method name and casts the result to Response1[]. The wrappers are probably out of step with the service types, which now use Response and User rather than Response1 and User1. If the real method now returns Response[], the cast to Response1[] either fails to compile because Response1 no longer exists, or throws at run time. The simplest fix is to change the declared return type and the cast together, in both GetAllResponses and GetAllResponsesWithinTheLast24Hours. Keeping Response1 as an alias or adding a conversion step would leave two names for one concept.

The same rename has to reach every other shadow that uses Response1 or User1. That includes the 48‑hour, 7‑day, 3‑month and 6‑month variants, the lookups by message identifier, mobile number and short code, GetUserByEmailAddress, and the Result property on the async wrapper. The Async@3 counterparts next to these methods still need a look for the same types. A test should call each accessor against a stubbed service and check that the result casts to Response[] without an exception.